For beam cases using a point-load reinforcement scheme, the moment-curve calculation does not use the scheme it should. The computed effective scheme is thrown away. The switch still branches on the raw point scheme. The point-to-combined mapping also sends user-defined, supported-supported and supported-pinned cases to fixed-fixed. Each point scheme should be analysed with its matching combined scheme so that the returned curve coefficients and type are correct.

Today the curve routine calls GetEffectiveScheme(beamCase) and ignores the return value, then switches on beamCase.Scheme directly. So the mapping has no effect on which branch runs. The mapping itself is also wrong. PointUserDefined, PointSupportedSupported, PointFixedFixed and PointSupportedPinned all fall through to CombinedFixedFixed. Only PointPinnedPinned maps to its own counterpart, CombinedPinnedPinned. Once the result is actually used, that fallthrough would route three of those cases to the fixed-fixed branch, so both parts need fixing together.

I'll store the result in a local scheme variable and switch on that, instead of mutating beamCase.Scheme. The input case stays untouched for callers. Each point scheme gets its own return: user-defined to CombinedUserDefined, supported-supported to CombinedSupportedSupported, fixed-fixed stays fixed-fixed, supported-pinned to CombinedSupportedPinned. The switch still has case labels for point schemes such as PointSupportedSupported. If the mapping now converts those, those branches may become unreachable, so I need to check whether they should be removed or retargeted. Unmapped schemes should still reach the default path, which the leading comment says yields Type Unknown. Tests should run one point case per support type and check that the coefficients and type match the expected combined-scheme result.